The crypt-operations file in IxdeTro.CryptoProviders.CryptOperations carries using directives for namespaces it never references. This clutters the header, produces unused-import warnings, and hides real dependencies. Clean up these imports so the file compiles with only the directives it needs.

This file in IxdeTro.CryptoProviders.CryptOperations imports IxdeTro.Interface.CommonObject.AttachedHelpers, NativeLibs.Interfaces.CommonObject.InLibraryStructure, IxdeTro.Interface.Behaviors.AfterOperation and IxdeTro.Interface.Behaviors.BeforeOperation. As far as I can tell, nothing in the class body resolves a type through them, so they are probably dead and only add warnings. I'll drop those four and keep the rest, such as the Crypt.DecryptOperations, Data and StreamHelper imports, which the code still relies on.

This is one part of a wider sweep across the solution. Some other files are not simple deletions: the EncryptSoapElements and EncryptXmlElements imports move to `using static`, and in one place TokenType gets fully qualified to avoid ambiguity. For this file, the main risk is an extension method that is only reachable through a removed namespace. A quick search won't catch that, so a full build is the check that matters. Nothing changes at runtime, so I need no new test. Compiling the solution and running the existing decrypt-operation tests should confirm that behaviour is unchanged.